The SARSA(λ) learner class has misspellings in names that other code can see. The trace array field is called `eligibilties`, a comment says "eligibilties", and the public method that clears traces between episodes is called `resetEpsiode`. The view model calls that method by its wrong name. The `RelayCommand` class also has a misspelled predicate field and constructor parameter, `canEcexute`. These names are hard to search for and look careless in the public surface. They should be spelled correctly: the method becomes `resetEpisode`, and every caller and comment should match. Behaviour must not change.

Right now the learner keeps its per-state, per-action traces in a jagged array field named `eligibilties`. `init()` fills it, and so do the method that clears traces between episodes and `doStep`. In `doStep`, the row for the current state is set as a replacing trace, where the chosen action gets 1.0 and the others get 0.0. Every other row decays by lambda times gamma, and the trace then scales the TD update of the Q table. The public `Eligibilities` property returns this field. The episode reset method is public and named `resetEpsiode`, and the view model calls it when it puts the agent back at state 0. Nothing in this is a logic fault. The problem is only the spelling, and one of the misspelled names is public.

The private field and the comments can be renamed with no risk, because nothing outside the class can reach them. The method is different. Renaming `resetEpsiode` to `resetEpisode` breaks every caller. I know about the call in the view model and the comment next to it that mentions "resetEpsiode", and I will update both. I should still search the whole solution for other callers, for example test code or other view models, before I rename. I could keep the old name as an obsolete wrapper that forwards to the new one. But this is a small application whose callers all live in the same project, so a clean rename is simpler and leaves no misspelled name behind. The `Eligibilities` property is already spelled correctly and keeps its name, so code that reads traces through it is not affected.

I am fixing the same kind of mistake in `RelayCommand` at the same time. Its field `_canEcexute` and constructor parameter `canEcexute` become `_canExecute` and `canExecute`. The XML doc on the constructor already names the parameter `canExecute`, so right now the doc does not match the signature, and this rename makes them agree. Callers that pass the predicate by position see no difference. A caller that uses the named argument `canEcexute:` would break, so I need to search for that. `CanExecute` keeps the same null-predicate behaviour: it returns true when no predicate was given.

There are no runtime edge cases here, because the array sizing and the loops stay the same. The odd sizing remains: the array is allocated with `environment.StateCount` rows but filled up to `_qMatrix.Count`. It is outside the scope of a rename and I leave it alone. I also need to rename every occurrence of the field in `doStep`, including the TD-update line. A missed reference would not compile, so the compiler will catch any I miss.

For tests, the useful checks are that the project builds with no remaining references to the old names, and that the new method still clears traces. After a `doStep`, calling `resetEpisode` should leave every entry in `Eligibilities` at zero while the Q values stay unchanged. A check on `RelayCommand` that a null predicate still gives `CanExecute` true would also confirm the renamed field is wired up correctly.